Invoice SMS sending breaks on templates that do not follow a narrow format. A template with no "@" placeholder errors out. A template holding an "@" word the code does not recognise, such as a stray email address or a typo in a tag, makes the send hang forever. Any plain text after the last placeholder seems to go missing from the sent message. Every template should produce a message: known placeholders filled in, anything unrecognised sent exactly as typed, and all surrounding text kept. A single odd character in a template should not freeze the screen or stop the send.

Each of the four send routines in this file fills the template the same way. It sets Found to true, then loops. Each pass takes the text before the next "@" with IndexOf and Substring. It then uses index1, the first space, to cut one token and compares that token against the known placeholders. A remainder of exactly "@Cmpname." or " @Cmpname." is handled as the company tag. The loop repeats while messagedis still contains "@". After the loop, messageToSend (or Msg) goes straight to Send_Message.

There are three faults. First, Found starts as true whatever the template holds. With no "@", IndexOf returns -1 and Substring(0, -1) throws. Second, an unrecognised token is never consumed. messagedis stays the same, the next pass finds the same "@" at position 0, and the loop never ends. The same happens with a trailing token that has no space after it and is not exactly "@Cmpname.". Third, nothing appends what is left of messagedis once the loop stops. As far as I can tell, any literal text after the last placeholder is dropped.

My fix stays inside the existing loop. Found starts as messagedis.Contains("@"), so a template without placeholders skips the loop. Once the known-token checks have run, I test whether messagedis still starts with "@". If it does, nothing matched, and I copy the token as it stands into the output and advance past it. The token ends at index1 when that is positive, otherwise at the end of the string. Every pass therefore consumes at least the "@", which guarantees the loop ends. After the loop I append the remaining messagedis so trailing text survives. I considered rewriting the fill as a regex or dictionary replacement, but the tokens have odd rules. The company tag needs a period, and it is matched with a leading space after a previous replacement. A rewrite would risk changing output for templates that already work. An iteration cap would hide the problem rather than fix it, and skipping unknown tokens would silently change the message text.

The edge cases rest on index1. It is measured on messagedis after the "@" has been brought to the front, and an unknown token leaves messagedis untouched, so index1 still points at that token's space. When a known token is replaced, the remainder probably begins with a space or is empty, so the new check does not fire. The check cannot see 0, because position 0 is the "@" itself. An "@" directly followed by a space gives index1 of 1, so only the "@" is copied. A trailing "@Cmpname" without the period, or a bare "@" at the end, is copied whole. An "@" inside a word such as an email address now passes through.

The same loop appears in several other routines, in this file and elsewhere, each with its own variable names (usedFlag with SMSDesc1, flag with str1, Flag1 with StrSMS). Each needs the same three pieces: the starting condition, the copy of an unknown token, and the final append. The comments that describe the old hang and the throw need rewording so they stop promising failures. Any other template loops in files I have not yet opened still need a look.

Tests should use the fill logic directly. They should pin down that a template with no "@" comes out unchanged. An unknown token in the middle should appear verbatim with the text around it. An unknown token at the very end should end the loop and appear verbatim. Text after the last known placeholder should be kept. A template ending in "@Cmpname." should still get the company name, both alone and after another replacement. A template made only of known tokens should produce the same output as before.